On a machine whose installed UI language is not in our supported-language list, and with no ResourceLanguage saved in the registry, the capture tool's language selection fails instead of falling back to English (United States). Users with unsupported system languages should still get the English UI.

The lookup reads ResourceLanguage from the registry first. If that is null, it searches m_twoLetterLanguageNameToName for the installed UI culture's two-letter code. When nothing matches, FirstOrDefault returns the default KeyValuePair, whose Value is null, so regObj ends up null. The code that follows treats the value as either a language name or a culture code. It probably dereferences it or compares against it without a null check, so we never reach the intended English (United States) fallback.

The smallest fix is to coalesce the lookup result to string.Empty. That keeps regObj non-null and lets the existing matching logic find nothing and fall through to the default. I prefer this to scattering null checks through the later branches. I still need to confirm that an empty string cannot match any key or value in the map, and that nothing downstream treats an empty value as a real selection.

A test should cover three cases. With an unsupported installed culture and no registry value, the result is en-US and no exception is thrown. A stored registry value still takes priority. A supported installed culture still resolves to its own culture.